Submitting feedback is unreliable. With no internet connection, tapping Submit gives no clear message, and the form probably closes as if the feedback had been sent. On devices whose locale uses a decimal comma, the version field goes to the server as "1,1". When the request does go out, its result may be lost once the panel hides. Feedback should arrive, be formatted the same on every device, and fail visibly when offline.

In the Submit handler, sendfeedback runs only inside the connectivity check, and there is no else branch. Offline, the code after the check probably still runs and hides the panel, so the user never learns that nothing was sent. I want an "NO INTERNET CONNECTION." alert through Prime31.EtceteraAndroid.showAlert, then an early return so the form stays open for another try. The test should drop reachability, tap Submit, and confirm three things: the alert appears, "SUCCESSFULLY SUBMITTED" is not printed, and the form is still active. It should then restore reachability and submit.

Inside sendfeedback, the "v" field uses 1.1f.ToString(), which follows the current culture. Formatting it with CultureInfo.InvariantCulture always gives "1.1". The request coroutine also starts on this MonoBehaviour. Unity probably stops that coroutine when the panel deactivates, so startupdating never finishes. Keeping the panel alive is the other option, but the close behaviour is what users expect. Instead I run the coroutine on GameOver._inst, the level-end screen, which stays active. I still need to confirm that _inst is set whenever this form can be opened.